In the real-terms projection, an investment that begins in the current planning year has its account balance cut by one year of inflation in that same year. New investments should start at their entered value and only lose one inflation step for each later year.

Inside the yearly planning loop, every investment's AccountBalanceInPlanningYear is divided by (1 + InflationRate/100) on each pass. The comment above that step says investments are deflated when they start and then deflated again in the following years. So an investment whose StartYear equals intPlanningYear loses a step in its first year. It ends up one inflation step below what the user meant. That is wrong in real terms, because the balance entered at the start is already in that year's money.

The fix I want is to skip the division only when objInvestment.StartYear == intPlanningYear. Every later year stays as it is. The comment should then say that deflation begins the year after the start. The personal-loan debt deflation just after it is a separate matter and stays as it is. I should still check how investments are brought into the loop, in case something else already adjusts them on their start year. A test should pin down two things: an investment starting in the planning year keeps its exact balance that year, and in the next year it is divided by exactly one inflation factor.